A cloned gravel 1D model keeps its copied output even after I edit its inputs, such as the tide or the D50 parameter, so it can show results that no longer match its inputs. A fresh clone should carry the original's output. Any later input edit on the clone should clear the clone's output, and the original model's output should stay as it is.

Right now DeepClone replaces ProfileDefinition and GridOptimizationSettings, copies RunupOutput, and only then sets SuspendClearOutputOnInputChange to true on the clone. That order is wrong in two ways. The suspension comes too late to cover the setters it is meant to guard, which probably can clear the copied output. It is also never lifted, so the clone stops clearing its output on every later input change. I will raise the flag before assigning the profile and grid settings and lower it again just before returning the clone. That keeps the suspension scoped to the copy itself, without touching the setters or the change-tracking logic.

The existing test needs to be reordered. The path equality and the NotSame check on XBeachOutputNetCdfStore belong straight after cloning. After the clone's Tide and D50 are edited, the test should assert that the clone's store is null and that the original's store is still non-null. That pins down both the scoped suspension and the independence of the two models.